When the update package cannot be unpacked, the updater currently doesn't stop and behaves as though the update succeeded. It should show an unpack error, stop, and start nothing. The test should pin this down so a broken package never launches a half-installed update.

Today, after the package downloads, the service runs `Update(select.result)` and then sets `result = true` no matter what happened inside it. If the download fails, the code shows "更新程序下载出错" and calls `Application.Exit()`, but execution falls through into the extraction block. The catch blocks in the download path also don't return after reporting the error. So a corrupt zip, or a failed download, can still end with update.exe being treated as ready. I want `Update` to return a bool that is true only once extraction finishes. That is tracked by a `_unpacked` flag, which is set false on entry and true after `ExtractAll` and the `UpdateAppPath` assignment. I also want explicit returns after each error path and a catch around the extraction that logs and shows "更新包解压出错". A flag is simpler than threading a result through the async completion callbacks. The log file should also move from c:\ into the temp path so the test can run there.

The test pins this down by stopping the `PlatformServer`, writing "no zip" into bad.zip, and rewriting data.json to point the package URL at that file. It then restarts the server on 17182 and runs the tool. The output must contain the unpack error and must not contain the download error, which proves that the download succeeded and that only the extraction failed. Afterwards the existing up-to-date checks keep running against the restarted server.